When a manual trigger records a MOV with several sound tracks and is stopped well before the length it was started with, the finished file does not end where its data ends. The file should be cut back to exactly the end of the last sample written, which with more than one sound track belongs to the last track in each chunk. Leftover preallocated space wastes disk and leaves a file whose size does not match its contents.

At finish, MovWriter works out where the data ends as the larger of the video's GetMediaOffset and the audio's GetMediaOffset, plus the caption's when there is one. For sound, AudioStream moves mediaOffset to `end` after each write whenever there are tracks, and `end` is taken with Math.Min across the tracks' offsets, so it is not the end of the last track's data in the chunk. I plan to have AudioStream record the raw mediaOffset in a new dataEnd field just before it is replaced, expose it through GetDataEnd, and have the finish code use that for sound instead of GetMediaOffset. I leave video and caption as they are. The cut also relies on the stream wrapper: its Length returns `length`, the highest position written, so a file that SetLength made longer still reports only the written extent, and a writer comparing against Length probably never sees a tail to trim. I plan to have Length return Math.Max(length, stream.Length) and update the comment to match. What else reads Length still needs a look.

The test should use two mono tracks with no caption track, so the final offset comes from video and sound alone and the last track's data is what matters. It starts a clip with a length of 3000, waits until CurrentFrame reaches Frames, and stops. It then reads the movie back and asserts that the file length equals the largest sample offset plus size over all tracks.